The Silverlight Inv and Acc client files carry many `using` directives for namespaces they no longer use, such as `RENVAREX.UI.Lng.Silver` and various service proxies. This clutters the code and hides real dependencies. The imports should be cut to those actually needed, with no change in behaviour.

This file in `RENVAREX.Silverlight.Inv` imports `RENVAREX.UI.Lng.Silver`, `RENVAREX.Silverlight.RepReportsService` and `RENVAREX.Silverlight.AccCreditorsDebitorsService`. As far as I can tell, nothing in the file uses types from those namespaces. The same pattern runs through many sibling pages and windows. Stale service-reference namespaces like these make it look as if the page depends on the reports or creditors/debitors proxies, and they tie the file to assemblies it probably has no need for. I am removing only these three here and keeping the invoice, items, vouchers, controls and utilities imports, which the file still relies on.

The real risk is an extension method or a same-named type that resolves only through one of the dropped namespaces. The compiler will catch that, so the check is a clean build of the whole solution. No runtime behaviour should change. The other files getting the same cleanup need the same build check, and one of them also loses the alias `fr`, which needs a search for any remaining uses.